When stopping a calibration, a stop that the service never confirms before the internal timeout elapses is wrongly reported as a successful server-confirmed stop. The timeout should surface as a timeout error instead, so callers know the stop was not confirmed.

Right now the stop path treats any RpcException with StatusCode.Cancelled as the server's confirmation, as long as the caller's cancellationToken has not fired. But there is also a separate `timeout` token. When it fires, the gRPC call is probably cancelled locally, and that also surfaces as Cancelled. So the code logs "The server confirmed the calibration stop" and returns success, even though nothing was confirmed.

I'll add `!timeout.IsCancellationRequested` to the confirmation filter. Then I'll add a catch filtered on `timeout.IsCancellationRequested` that throws AR51Exception with AR51ErrorCode.Timeout and keeps the RpcException as the inner exception. It goes after the caller-cancellation catch, so a caller cancel still maps to OperationCanceledException. It goes before the generic RpcException catch, so it takes precedence over generic handling. Filtering on token state rather than status code means the timeout wins whatever status the call reports. A test should run the timeout out with the caller token untouched and expect the Timeout error code. It should also check that a real server Cancelled reply, with neither token fired, still counts as a confirmed stop.